Calls to the sync layer's Apply from DawSession label their boolean argument with different names (resetPlayback, structural, sizeOnly, playing, force, respawnAudio), though it is one parameter. The labels cannot all match its name and several misdescribe what the flag does. The calls should build cleanly against the real signature, with no misleading labels.

Every Apply call passes the project plus a single bool, but each call site names that bool after whatever the author thought it meant. C# named arguments must match the declared parameter name, so at most one of these labels can be right. The rest either fail to compile or sit on an overload I still need to check. Even the call that binds tells readers something false about the other sites. Here the four calls after transitions and device saves say resetPlayback: false. The one real true is the post-insert resize, labelled sizeOnly: true.

I considered renaming the parameter to one shared name and labelling every call with it. That would still hand one meaning to flags whose sense I would have to work out per site. Passing the bool positionally keeps each call's value exactly as it is and drops the wrong labels. The same cleanup touches LogAutoMix, which now gets explicit nulls, and LoadState, which now gets ProjectPath, since those signatures probably no longer take defaults. A build is the main check. A test should pin down that transitions, looper saves and recording reloads still do not restart playback.